On the Descriptors tab, two things look wrong under Mono. The right-aligned "edit types" button in the descriptor toolstrip is drawn at the top, level with the other buttons, instead of on its own row below the Delete button. After a URL is entered through the URL button, the URL text box stays empty even though the row holds the new value. Both should display correctly.

The URL button handler sets descriptor.Row["URL"] and then calls fillDescriptors and selectDescriptor. The bound textBoxDescriptorURL does not pick up the new value and keeps showing the old empty text. The value is saved, as the later AgentDescriptor query in the test shows, so this is a display problem. Probably the binding does not see a change made straight on the row. The simplest fix is to call ReadValue on the text box's first binding right after selecting the descriptor. Replacing how the row is edited would be a bigger change.

For the toolstrip, Mono seems to place the right-aligned item at the top until the strip is laid out again once it is visible. The fix is to hook toolStripDescriptor.VisibleChanged to call PerformLayout, with a comment explaining why. The tests should check two things. First, that the edit-types item's Bounds.Top is below the Delete item's Bounds.Bottom once the tab is shown. Second, that after the URL click the text box shows the entered URL before switching agents.